The binary record writers for the yearly and the long-term (LFZ) process rows wrap the typed row values VQverd, VQRWB, Vbeginn and Vende in explicit float casts that add nothing. The casts should go so the typed values are written directly, with the same file layout as today.

In this writer, `rwbjahrRow.VQverd`, `VQRWB`, `Vbeginn` and `Vende` are each cast to float before `bin.Write`. The matching block for `rwbProzessLFZRow` in the other process writer has the same casts. These are typed row properties, probably already declared as float, so each cast is a no-op and only suggests a conversion that does not happen. The casts on `drv["VFehler"]` and `drv["VFehlerProzent"]` are different: the untyped indexer returns object, so they have to stay. I remove only the casts on the typed properties and make the same edit in both writers so they stay consistent.

The risk is the property type. If any of these four were double or decimal, removing the cast would pick a different `BinaryWriter.Write` overload. That would change the record width and break whatever reads the file. I need to confirm the generated row definitions declare float before doing this. A test should write one record from each writer and check that the byte length and the four values read back are unchanged.